The echo test for the serial port program blocks the test thread while it waits for each output line. That synchronous wait on an async read ties up a thread and can deadlock or starve parallel tests. The test should wait asynchronously and still fail after a five-second timeout.

Right now MainSendsATypedLineAndPrintsTheEcho is a synchronous void test. It calls ReadLineAsync on the child process's StandardOutput and then blocks with line.Wait(5000), checking the result with Assert.True. It reads line.Result afterwards. Blocking on a Task like this holds a thread-pool thread for up to five seconds per line, and it is the usual sync-over-async pattern that xUnit warns against. The fix is to make the method async Task and await the read. I keep the same five-second limit with WaitAsync(TimeSpan.FromSeconds(5)). I prefer that to a Task.WhenAny/Delay race because it is shorter, and on timeout it throws TimeoutException, so the test still fails.

The loop logic stays as it is. It keeps collecting text after "Received:" until it holds at least three space-separated tokens. One edge case remains: ReadLineAsync can return null at end of stream. In that case line.StartsWith would throw, which still fails the test, just less clearly. The StandardInput.Close call after the loop and the rest of the method stay the same, and no other test needs to change.